The drawing form's editing code is very hard to read and maintain. The add-vertex, fillet-cable and remove-vertex commands and the Numbering property refer to the window's drawing document and to the drawing utilities helper through long, meaningless letter-string member names, and the other partial files of the form have the same problem. Reviewers cannot tell at a glance what a call such as Prompt or SafeSetAttributeValue acts on. The members should carry names that say what they are, with no change in how any command behaves.

Today, every polyline command in this file goes through a member named DKAJBIPBJFGHAGBMFIHPDHDNGIBPIDNKPPGO. It shows prompts, reads the CommandAction and casts it to vdCommandAction for CmdSelect, looks up the "PREVIOUS_SELECTION" entry in Selections, and asks ActionUtilityObj for user points and distances. From that use it is plainly the form's drawing document. The Numbering property builds a DrawingNumbering from a second member, IDNHAMLDKCAJEIJBEIGKHOJPNKGJNKLDFDGO. Elsewhere that same member is called for SafeSetAttributeValue and CreateCableFromSD, so it is the drawing utilities helper. The code works. The trouble is that neither name tells a reader anything, and the same two names are spread through several partial files of frmDraw.

The fix is a rename: drawingDocument for the document and drawingUtilities for the helper. I could leave the fields alone and wrap them in readable properties. That would leave two names for one thing, and the unreadable one would stay in every place nobody touched. Renaming the fields where they are declared, and at every use, leaves one name, and the compiler catches any place I miss. Behaviour does not change, because each call keeps its receiver, its arguments and its order. That covers the Prompt(null) calls that clear the prompt before each early return of pline, the null checks on the results of getUserPoint and getUserDist, and the pline returned on cancel.

Because frmDraw is split into partial files, these fields are shared across all of them. Changing only this file would break the build. So the same rename has to happen in ReverseVertexes, in the cable-unassign code that calls UpdateCableTextAt, UpdateAuxCableTextAt and SafeSetAttributeValue, in the layout and command handlers that call CreateCableFromSD, and at the field declaration itself. While I am touching those files, it makes sense to fix the other opaque names the same way. The backing fields of IsReadOnly, DrawingsItem, ForceDeletion, SilentSave, IgnoreGripSelModified, FreezePropertyGridUpdate, LastWriteTimeUtc and SpaceBarIsEnterKey take the camel-case form of their property names. The progress string becomes progressMessage, and the flag that gates LayoutCloned becomes formLoaded. The two refresh methods called from the command handler become RefreshCableDrawPanel and RefreshBlockList, going by what they are called for.

The risk is a name that is used without the compiler seeing it. I still need to search the project for these letter strings inside string literals, reflection lookups, designer files or serialized settings. A string-based lookup would compile and then fail at run time. Each new name also has to be free in the class and its base types. If an inherited member or local is already called drawingDocument or formLoaded, the rename would quietly bind to the wrong thing. I will check for that before I apply it.

Two kinds of reference need care. Some callers use this.-qualified access, such as this.drawingDocument in ReverseVertexes, and those must keep working. Some calls pass the field as an argument rather than calling through it, such as drawingDocument handed to UpdateCableTextAt and CreateCableFromSD, and those must pass the same object as before. A text search-and-replace handles both. An IDE rename is safer, because it only touches real symbol references.

For testing, the first check is that the whole solution builds with no leftover references to the old names. Beyond that, a manual or UI-level test should run add-vertex, fillet and remove-vertex. It should confirm that each prompt appears and is cleared on cancel, and that Numbering still gets a working DrawingNumbering from the utilities helper. On cable unassign, the attributes should still be reset to the configured default text, translated "Unknown" and blanks. The LayoutCloned handler should still return early before the form has loaded.